The enum member names used for feature types and probe machine modes are inconsistent. Some are in SCREAMING_SNAKE_CASE, such as FeatureTypeEnum.EXTERNAL_SENSOR_SEARCH or ProbeMachineMode.CLEARANCE, while others are PascalCase, such as Blob and Profile2D. Code that picks command types, including the special Clearance/Remeasure handling and the vision command set, should use a single consistent PascalCase naming so the enums read and compile uniformly across the project. The command types offered in each mode must stay exactly the same.

GetCommandTypes first checks whether probeMachineMode is the clearance or remeasure special mode. In either case it returns GetAllowedVisionCommandTypes. Otherwise it walks the strategies and skips LASER ones when machineMode is MachineModeEnum.Config. GetAllowedVisionCommandTypes builds a fixed HashSet of twelve feature types: external sensor search, thickness, structured light, calibrate, measure, X axis, Y axis, goto, Z axis 1, Z axis 2, sensor search and pattern. All of these are referenced with the old upper-case underscore names. The enums are moving to PascalCase members such as ExternalSensorSearch, XAxis and ZAxis1, so this file has to follow or it stops compiling.

The change here is a straight rename. Every reference maps one-to-one onto its PascalCase counterpart: Clearance, Remeasure, Laser, and the twelve vision types. The set's membership and the control flow stay as they are. I am not adding compatibility aliases for the old names. Keeping two spellings of every member would defeat the point of the cleanup. The compiler will flag every stale reference, which works better than aliases would. Numeric values matter in places. One sensor model compares enum values with less-than, so the order of members within each enum probably needs a look wherever values are compared or persisted. For this file only equality and set membership are used, so order does not affect it.

Other callers of FeatureTypeEnum, ProbeMachineMode and MachineModeEnum across the project need the same rename. That includes default shape data. A test should pin down two things. First, in Clearance and Remeasure modes GetCommandTypes returns exactly the twelve vision types. Second, in Config machine mode no Laser strategy is returned, even when its probe mode matches.